Each send-file test repeats the same four steps to produce a bank send file: Read, Summarize, set a temporary FileName, then Write. Most of these tests copy that sequence by hand. The copies can drift apart from each other and from the screen's 生成送银行文件 flow. Each test should get that sequence in one call and then check the written count and the file.

Every send-file test repeats the same routine: call Read, call Summarize, set FileName to TestSheet.TempFile(".txt"), then assert on what Write returns. One test class already has its own private generic Send<T> that does these steps before it parses the layout. The shared TestSheet class already holds TempFile, Lines and Gbk, so a generic helper there is the natural home. I constrain it the same way as that private helper, on SendFileSystemBase<T> where T : DataTable, new(), so it takes every file system. That needs the System.Data and DepositCommon usings.

The helper should return Write's result and leave FileName on the instance. Callers still read the file through send.FileName. Tests assert different things about the count, either an exact 3 or 2 or simply greater than zero, so the assertion stays with the caller. The private layout helper keeps its own assertion against Records.Rows.Count but calls the shared helper for the steps. Each test's existing assertions on line count and byte length should still hold unchanged.